Subscribing a query to live updates does not reliably work: there is no live-query connection ready when the first subscription starts, and after a reconnect, re-subscribing the existing live queries can break. Subscribing and getting notifications should work straight away and keep working across reconnects.

The static `connection` field in `LCLiveQuery` has no initializer, so it starts out null. The `OnNotification` and `OnReconnected` handlers are only attached if some other code creates the connection and wires them up, and I still need to check whether anything does. Unless it does, a first `Subscribe` through the query extension probably fails. I'll create the connection in the field initializer with both handlers set, so it exists before any subscription and notifications and reconnects reach this class. Each call site then no longer has to remember the wiring.

`OnReconnected` loops over `liveQueries.Values` while each `Subscribe` writes back into `liveQueries`. The old comment assumes the server returns the same id, so the write only overwrites an existing key. If the id changes, a new key is added, and the running enumeration can throw. I'll loop over a `List` copy of the values so writes never touch the collection being walked. Weak references whose target is gone are still skipped by `TryGetTarget`. A test should subscribe a query, receive a create notification with the right object, and ideally re-subscribe after a reconnect that hands out a new id.